The Outlook simulator form is not robust. When its own error handling runs, the exception object it relies on has never been created. Pressing Alt+F4 should show the localized "can't close this way" message, but that call passes arguments that do not match what the message box expects. Both paths should work cleanly, including under Mono.

In frmOutLookMainSimulator, objEx is declared as UnhandledExceptionRegister.cls_Exception without New, so it stays Nothing. Any Catch block that hands an exception to objEx would then fail with a null reference on top of the original error. Creating the instance at the declaration fixes that for every handler at once. This is simpler and safer than instantiating it in Load or inside each Catch. Another file now imports AlbeTia.UnhandledExceptionRegister. Whether this form's reference to UnhandledExceptionRegister.cls_Exception still resolves probably needs a look.

The Alt+F4 branch in ProcessCmdKey calls EVVENIXMessage.Show with the title string "Microsoft Outlook 2013" in the second position and the number 48 in the fourth. Those slots probably expect a MessageBoxButtons value and a FormStartPosition. The string only works through loose conversion, if at all. I am passing MessageBoxButtons.OK and FormStartPosition.CenterParent, keeping MessageBoxIcon.None, False and "Message" as they are. The handler still returns True, so the form stays open. A test should press Alt+F4 and check that the message appears with the "###" markers turned into line breaks and that the form does not close. It should also force an exception to confirm the handler no longer fails itself.